Several page code-behind files and the app's service registration wrap calls in casts that add nothing: to markup-extension interfaces before calling ProvideValue, and to the cache service interface when registering it. The noise makes the code harder to read. The casts should go, with behaviour exactly the same.

In CarsPage, the header margin comes from casting a new RemoveTopSafeAreaMarkupExtension to IMarkupExtension<Thickness> and calling ProvideValue(null). Localize casts a LocalizeExtension to IMarkupExtension first, and NewsfeedPage's Localize does the same. These casts only help if ProvideValue is implemented explicitly. My reading is that both extensions probably expose it as a public member, so it can be called directly. I still need to confirm that, because an explicit implementation would stop this from compiling. The result of LocalizeExtension.ProvideValue probably has type object, so Localize keeps its (string) cast.

The cache registration needs more care. AddSingleton infers the service type from the static type of its argument. The (ICacheService) cast can only go if CacheServiceFactory.NewInstance is declared to return ICacheService. If it returns a concrete type, the singleton would be registered under that type, and consumers asking for ICacheService would fail to resolve. I need to check that declaration first.

A test should cover three things. ICacheService should resolve to one shared instance. Localize should return the expected strings. The header margin should be unchanged.